The supplier order grid code looks up its columns with capitalised names such as "Detail", "Article", "Quantite" and "Prix_Unitaire". These no longer match the lower-case names the grid's columns go by. When a lookup misses, Columns[...] returns null and reading .Index fails, so adding or filling order lines can break. Every place that reads these columns should use the names the grid actually declares, so order lines fill reliably.

In this block I take the indices of the order grid's columns on cmd_fsseur.dataGridView1. Some lookups already use lower-case names: "ajouter", "supprimer", "contrat_ref_interne", "position" and "art_ticket". Seven still use capitalised spellings: "Detail", "Article", "Nom_Complet", "Quantite", "Prix_Unitaire", "Classe_de_Valeur" and "Unite_de_Mesure". The same grid is read elsewhere with "quantite" in lower case but "Prix_Unitaire" capitalised, so callers don't agree on the spelling. If a name doesn't match, the indexer gives null and .Index throws. Even if the lookup tolerates case, relying on that is fragile. I'd rather every caller use the exact declared name than keep an alias table or loop over the columns comparing names loosely.

So I switch the seven lookups to "detail", "article", "nom_Complet", "quantite", "prix_unitaire", "classe_de_valeur" and "unite_de_mesure". The other caller's price lookup becomes "prix_unitaire" too. "nom_Complet" keeps an upper-case C, which is odd next to the others, so I need to check it against the grid's column definitions before trusting it. I also need to search the project for any other string lookups on this grid that use the old spellings. A test should drive the path that adds or fills an order line, and then the path that writes the contract reference and unit price into a row. It should confirm each resolved index is valid and that values land in the intended cells.